The transceiver's Waiting property turns false while a connection attempt is still in progress on the background thread. Hosts and tests that step frames until Waiting clears therefore stop early and miss the connect result. Waiting should stay true until the connect callback has been posted.

Waiting only checks whether mPending holds any entries. Connect creates the TcpClient and starts a background thread running Receive, which tries the connection. It then posts done(false) on failure or done(true) on success. During that window nothing is in mPending, so Waiting reads false. A test driver that steps frames until Waiting clears probably moves on before the connect outcome lands. The resource-base flow that prompts to reconnect is likely to be timing-sensitive because of this. I'll add a volatile mConnecting flag. Connect sets it before it starts the thread, and Waiting ORs it in.

Where it gets cleared matters. I clear it right after each Post on both the failure and success paths, not before. That way Waiting can't read false before the callback is queued. Clearing it just before the Post would leave the same gap. I'm not sure whether the flag should also reset when a Close happens mid-connect. That still needs a look. A test should step frames until Waiting clears after a connect to an unreachable host and then check that the done(false) callback has already run.